The XML doc comments on IShutdownManager have spelling mistakes. The remarks say "supress" and the ShutdownRequested summary says "wont". Both show up in IntelliSense and in the generated API docs. They should be corrected so the public interface documentation reads cleanly and looks professional.

The IShutdownManager remarks explain that the backend shuts down when the CAD program process terminates without clean-up. They then say it is sometimes desirable to "supress" this behavior, which should be "suppress". The ShutdownRequested event summary says things still running "wont" complete, which should be "won't". These are the only fixes I am making in this file. The interface members, signatures and the event type EventHandler<EventArgs> stay as they are. Nothing behavioral changes, so there is no test to write. The build and doc generation just need to stay clean.

I am deliberately not rewording other awkward phrasing in the remarks, such as "are situation in which". Mixing edits of meaning into a typo pass makes it harder to review. The same spelling sweep also covers other interface doc comments, such as IDispatcher, IApplicationDirectories and IEmbeddedDataProvider. Those get matching fixes in their own files.